The Usuarios repository's delete, insert and update methods return before MongoDB has finished the write. Callers can't tell whether it succeeded, and failures vanish silently. A read right after a write may miss it. These methods should only return once the write has completed, and they should surface any error.

Right now DeleteUsuarios, InsertUsuarios and UpdateUsuarios call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and discard the returned Task. The void method returns while the operation may still be in flight. Any driver exception is captured in a task nobody observes, so the caller sees success. The repositories for Plan, Plan2, Plan3, Plan4, GradoC, FactorF, Prioridad, TRecurso and Seguimiento2 share this pattern, so they need the same fix in the same pass. The other changed files probably belong to that set too.

Making every caller async would be cleaner, but it would ripple through each controller and interface. Blocking with Wait() keeps the void signatures intact. The tradeoff is that Wait() wraps failures in AggregateException, and it holds a thread while it waits. A malformed id still throws synchronously in the ObjectId constructor. A missing Id still deletes or replaces nothing, without an error. A test should assert that an insert is readable as soon as the call returns, and that a driver failure propagates.